Custom-sorted charts and grouped chart data have a few problems. With custom sorting, the configured sort entries are applied in whatever order they happen to be stored, not in their intended order. Rows whose X values differ, such as "ab"+"c" and "a"+"bc", get merged into one group. Tree-type X axes fail when no X selection has been passed in. Charts should group, sort and load correctly in all three cases.

Three independent issues sit in the chart item provider. In the custom sort branch, the code iterates Data.Sorts as stored, so the order the user configured is not guaranteed. I plan to sort the list in place first using a ChartSortComparison method; that comparison still needs a look to confirm it orders by the intended priority field. Sorting in place changes Data.Sorts for later callers too, which seems acceptable since the order is meant to be canonical. When building the group key, each X value is appended to str with no separator and then lowercased, and the comment even admits that "ab"+"c" and "a"+"bc" collide. I'll append "\u0001" after each value, a control character that is unlikely to occur in field data, and rewrite the comment. Null or DBNull values still contribute an empty string followed by the separator, so position is preserved. Any other code that parses or rebuilds these keys would probably need checking.

For tree X axes, Args.SelectedX.SelectedValue is dereferenced without checking SelectedX, so a missing selection throws. I'll treat a null SelectedX like an empty value and default to "@all". Tests should check that sorts apply in comparison order, that the split-value rows land in separate groups while case differences still merge, and that a tree X with a null SelectedX gets "@all".